Tests in the QuasaTia test suite that need a signed-in user have no shared way to get there, so each one would repeat the login steps. I want one reusable test helper that signs in the way a real user does and waits until the home page is showing.

The test harness already boots the Android app by calling PerformCreate on Droid.MainActivity. It exposes MainPage and Top, the last page on App.Navigator's navigation stack, and it has an Until helper for waiting on a condition. Nothing in it gets a test past the login screen. Any test of post-login pages would have to fill in the login view model itself or fake the navigation state. I'd rather drive the real path: get the Login view model from MainViewModel.GetInstance(), set Email, Password and IsRemembered, and execute LoginCommand. That exercises the same code the login page binds to, instead of swapping MainPage directly, which would skip whatever the command sets up.

Login is probably asynchronous, so returning right after Execute would race. The helper should await Until both MainPage is a Pages.MasterPage and App.Navigator is non-null, since Top depends on the navigator. The defaults give a known valid user, and remember defaults to false so tests don't leave persisted state behind. A test should confirm that after this helper runs, MainPage is the master page and Top resolves.